The frmFKHZB and frmRKHZB test classes each contain their own copy of the same loop. It sets each filter combo to a value, checks that only that combo's table narrows to the expected count, then resets to 显示全部 and checks that every table is back as at first. Any fix to the check has to be made twice. I want the check to live in one place that both forms' tests use, with each test naming only its combos, tables, values and counts.

Right now the frmFKHZB test takes a Snapshot of DrabeDexDataSet9 and walks a list of tuples: combo, table, value, count. For each one it clones the snapshot and puts "value=count" at that table's index in the clone. It then sets the combo's text and asserts equality. Last, it sets the text back to 显示全部 and asserts that the result matches the first snapshot. The frmRKHZB test repeats this almost line for line against DrabeDexDataSet10. The two tests differ only in the data.

I'll move the loop into the shared Db module as AssertEachComboFiltersItsOwnTable. It takes a DataSet and an IEnumerable of Tuple(Of ToolStripComboBox, DataTable, String, Integer), and both tests pass their tuple arrays to it. Shared helpers such as Items and AssertPages already live there. Typing the parameters as the base DataSet and DataTable lets both typed datasets fit.

ToolStripLabel11 is put in a tuple slot typed ToolStripComboBox, so it is probably a combo despite its name; that is worth confirming when I compile. The behaviour must stay exactly the same. The first snapshot is still taken once, before any combo changes. Each step still restores 显示全部 before the next combo, so the steps stay independent. The partial-text checks that follow, such as "华北" matching nothing, stay in each test.